The purchase return screen (FrmPurchaseRTCS) still calls many of its steps through one-line forwarding members with meaningless names such as ahlt, ahmj, ahmt, ahob and ahmk. Each one only passes the call on to a real, readable member like NewRecord or SubTotal. Anyone reading an event handler has to look up each wrapper to learn what it does. The handlers and processing code should call the named methods directly, with the same behaviour, and the pointless forwarders should go. Comments that refer to the old names should use the readable ones too.

In this file the field handlers start an edit by calling ahlt, which only forwards to NewRecord. They do this in the key-press, key-down, leave and changed handlers, guarded by conditions like !agya && !agxz and flags such as agyj, agyl and agym. cbInvoices_Enter calls ahmj, which forwards to RestoreRecord. The purchase-number handler calls ahmt, which forwards to LoadPurchaseDetail. The wrappers sit together in one partial-class file, next to similar forwarders like Transaction_Edit and LogMessage. Elsewhere in the class, ahob, ahoc, ahoo, ahox, ahql, ahri and ahmk forward to SubTotal, SetAmounts, ShowSerialDetail, RemoveBlankSerial, SelectLotNumber, Control_SetEdit and ChangeRefreshText.

The extra level of indirection helps no one. I could rename the wrappers themselves, but then they would only duplicate existing members. So I will change each call site to the real member and delete the wrappers ahlt, ahmj, ahmk, ahmt, ahob, ahoc, ahoo, ahox, ahql and ahri. Transaction_Edit and the other aliases the comments describe as the pieces' names stay as they are. Those are separate names other parts use, and removing them is not this job.

Nothing else changes in this file. Every guard and flag assignment stays as it is: agyi = true after NewRecord, agyk cleared after validation, and the (agxz | agya) & agyf & agyk test before RestoreRecord. The parameters pass straight through, including cboPurchaseNo.Text for LoadPurchaseDetail and the toolbar state values for ChangeRefreshText, so behaviour is the same. Since the wrappers go, every caller has to be updated together, or the build breaks. That covers the serial panel code, the grid value handler, the inventory sums and the date handler in the other partial files. The comment next to agyk, and the one describing the shared handlers, should name RestoreRecord and NewRecord. Other comments that list the sibling screen's steps by opaque codes can name those steps too.

A successful build with no remaining references to the removed names is the main check. To test behaviour, I would confirm two things. Typing in a field outside add or edit still starts an edit and marks the record changed. Entering the invoice box during add or edit restores the record only until the box has been left once.